The end-to-end play-through test ends after the letter-ordering unjumble task. The jigsaw variant of unjumble (a 2 × 2 sticker picture) is never played, so a regression in dragging pieces, in how pieces join, or in finishing the task would go unnoticed. The test should play the jigsaw: include a wrong placement, then assemble the picture and reach the done panel.

The play-through already forwards to the letter task with `Forward<TaskUnjumbleLettersTrafficScript>()` and orders the letters wrongly and then rightly. Nothing after that exercises the jigsaw. I want to forward to `TaskUnjumbleJigsawScript` and drive it the way a player does, by dragging pieces with `Drag` from `ScreenOf` each piece to a screen point. I find pieces by their `jigSprite_<id>` names and read the cell size from `JigsawItem.Size`. I compute the board's top-left cell centre from the "GameBoard" position offset by half a piece, so I don't depend on the task's internal layout or call its joining logic directly. The test then checks what the player sees, and the joining and completion code stays covered.

The sequence needs a negative case. Piece 0 goes at the top-left and piece 3 at the top-right. I'm probably assuming ids run row by row, which needs a look, so 3 does not border 0 there, and `isCorrectAllAnswers` must stay false. Then I move 3 to the bottom-right and add 1 and 2 in their cells, and the flag must become true, followed by `AssertDonePanel`. After each drop I wait 60 frames, since snapping is probably animated. `Func` and `Action` need `System` in scope, which likely already holds.